In the property grid, typing a name in the new-row line, pressing Tab, typing a value and pressing Enter should leave the name and value together in one row, with the cursor on the key of the next row. Under Mono the pair currently gets split across rows, so users cannot reliably enter attributes from the keyboard.

When Tab is pressed, or Enter without Shift, the key handler calls EndEdit on mGridProperty. It then looks at .CurrentCell to decide where to go. From column 0 it moves to column 1 of the same row. Otherwise it moves to column 0 of the next row, if RowCount - 1 is at least that row's index. Under Mono, committing an edit in the new-row line moves the current cell to the next new row. So by the time .CurrentCell is read, it points at the wrong row. The Tab after "lang" then sends focus to the value cell of the new empty row, and "ja" ends up in a different row from its name.

The fix is to capture the current cell in a local before EndEdit and to base every later decision on that captured cell. Reordering the checks would not help, because the index is gone once EndEdit runs. On the last row the cell still stays put. A test should type lang, Tab, ja, Enter from the new-row line and check four things: row 0 holds "lang"/"ja", there are two rows, the current cell is column 0 of row 1, and no messages appear.